When a synchronous request method in RequestHandler fails at the HTTP level, callers get an AggregateException wrapping the real error, e.g. HttpRequestException or TaskCanceledException. They want the original exception thrown directly, matching the async overloads, so existing catch blocks and error reporting work.

Both synchronous paths post the SOAP request with Client.PostAsync and block on the task through .Result. If the send faults or is cancelled, .Result throws an AggregateException whose InnerException holds the real failure. A caller catching HttpRequestException or TaskCanceledException misses it, and logs show the wrapper instead of the cause. Switching to GetAwaiter().GetResult() still blocks, but it rethrows the first inner exception with its original stack. The deadlock warning comment about synchronization contexts still holds and stays as it is. The null-conditional in the first method and the null-response checks stay unchanged.

I could catch AggregateException and rethrow the inner exception, but that adds boilerplate in two places and loses the stack unless ExceptionDispatchInfo is used. The awaiter call does this in one expression. A test should use a handler that throws HttpRequestException and assert that both sync methods surface that exact type.